The GPS dialog has no usable way to choose the GPS source. The source button is always hidden, and F2 or the apostrophe key closes the GPS and then the whole dialog. The dialog also always opens on the internal GPS, and an external Bluetooth receiver never gets the device the user picked. Users with an external receiver need to switch among internal GPS, their Bluetooth device and no GPS without leaving the dialog. The dialog should also reopen on the internal or Bluetooth source they last chose.

Right now `OnLoad` hides `btnGpsSource` every time. The F2 and apostrophe keys still reach `btnGpsSource_Click`, which calls `_gpsDevice.CloseGps()` and then `Close()`, and `OnClosing` then closes the same source again. At setup, every branch except the no-GPS case goes to `SwitchInternalGps()`, so `_IsGpsInternalSource` does nothing there. `SwitchExternalGps` takes a `BluetoothDeviceInfo` but then builds a bare `GpsExternalSource`, so the device argument is thrown away. It cannot be set from outside anyway, because `PeerDeviceInfo` is private on the source class.

I'll make `PeerDeviceInfo` public and pass the device in through an object initializer in `SwitchExternalGps`. Setup will pick internal or external from `_IsGpsInternalSource`, and the external path gets `GpsExternalInfo`. The click handler becomes a cycle that checks the concrete type of `_gpsDevice`: internal goes to external, external goes to no GPS, and anything else goes to internal. It then calls `RefreshGpsUi()` and leaves the dialog open. I branch on the current source's type rather than on a separate counter so the cycle can't drift out of step with what is actually open. Only the internal and external steps change `_IsGpsInternalSource`, so stepping to no GPS keeps the last real choice. Whether that flag is saved between openings still needs a look. The handler returns early when `_enableGps` is false, so the keys do nothing in that case. I'll also stop hiding the button.

The edge cases I still need to check are a null `GpsExternalInfo` when no device was ever chosen, and that `CloseGps` on a source that is already closed is harmless. A test should check the order of the cycle and that the dialog stays open. It should also check that the external source carries the chosen device, that the flag decides which source the dialog opens on, and that nothing happens when GPS is disabled.